The server test classes each carry their own private copy of the helper that signs the test user jsmith in against the test server. At least two classes have near-identical copies, and one of them also accepts an existing manager. Duplicated sign-in code means a credential or sign-in change has to be made in several places and the copies can drift apart. I want a single shared way for any server test to get an API manager signed in as jsmith, optionally reusing a manager it already has. Test behaviour should stay exactly as it is now.

Right now the server test class that takes a ServerFixture in its constructor has a private SignInAsync. It builds a new SelnoRixApiManager on m_Server.BaseUrl, calls AuthenticateResourceOwnerPasswordAsync with m_Server.Keys, "jsmith" and "fieldpass123", and returns the manager. Another test class has nearly the same private method. That copy also takes an optional manager and only creates a new one when the argument is null. Both read everything they need from the fixture: the base URL and the consumer keys. The credentials are hard-coded in each copy.

All of the inputs already live on the fixture, so the fixture is the natural home for the helper. I'll add a public SignInAsync on ServerFixture with the more general signature, an optional SelnoRixApiManager defaulting to null, filled in with ??=. Inside the fixture it can use BaseUrl and Keys directly. A static helper class or a shared base class would also work. But the tests already receive the fixture through xUnit's constructor injection, so a fixture method needs no new type and no change to class inheritance. Taking the optional-manager form means both old callers fit it without losing anything. A short doc comment will say that it returns the given manager, or a new one, signed in as jsmith.

Then I drop the private copies and point every call site at m_Server.SignInAsync(). In this class that covers the refresh-token event test, the failure theory's default branch (it signs in and then posts a heartbeat for a device that was never registered), the device-registration heartbeat test, and the stale or bad bearer-token theory. In the other class it covers the file-area, display and import registration, work report, partners, transfers and map, and diagnostics tests. The remaining test classes in the project probably deserve a look for further copies of this helper that should also move to the fixture.

Behaviour should be the same. Each call still builds a fresh manager unless one is passed in, so tests don't share authenticated state just because the fixture is shared. The fixture is a single instance, but the method keeps no state of its own. The failure theory's "wrong password" and "wrong consumer key" branches still call AuthenticateResourceOwnerPasswordAsync directly with deliberately bad input. That is correct, because they must not go through the helper that uses the good credentials. The refresh-token test still signs in once through the helper to get a real refresh token, then uses a separate new manager, so its flow does not change.

No new test is really needed: the existing tests exercise the helper on every call. What they must keep showing is that a sign-in through the fixture gives a usable bearer and refresh token, and that authenticated API calls such as device registration and heartbeats still succeed. I'll run the whole server test suite to confirm that nothing depended on a class-local copy and that every test still compiles and passes.